The plan-start tests exercise "Generate treatment programs" end to end on a File › New project, but nothing covers "Generate tactical treatment programs" the way a user runs it. The user opens the settings dialog, names the simulation, picks two tactical periods and one more, includes the empty program, and presses OK. We want a test proving that this path, on a simple stand whose default category uses the project's price list, produces a new tactical simulation. That simulation should hold the stand's program over the expected periods, with no errors and no questions asked of the user.

Today the only generation test, GenerateTreatmentProgramsMakesTheStandsProgramsInANewSimulation, builds its whole stand inline. It sets the minimum final felling ages to 70 in the TreatmentModelControlTable and writes one reference plot of ten spruce trees into the forest database. It adds a 2 ha treatment unit in an area called "Block", adds and selects the root areas, and saves a "Mill" price list through ProjectPricelistsEditorControl. A tactical test needs exactly that stand, so I will lift the setup into a private static helper, oneSpruceStand, that returns the unit's Guid. Both tests call it. Copying thirty lines would let the two drift apart.

The tactical path has a quirk the strategic one probably doesn't. As I understand it, tactical programs read only units inventoried in the analysis area's inventory years. When the area has no inventory years, it falls back to the current year and asks the forest part about it. That question would show up as a message box and break the no-questions assertion. So the helper's AreaEntity gets HasInventoryYears = true, and a comment explains why. I need to check that this does not disturb the existing strategic test. I expect it won't, since that test doesn't filter by inventory years.

The new test also needs the cost table's price lists set, as a user would set them in the category's properties. PricelistFinalFelling, PricelistOrdinaryYoungStand and PricelistOtherThinnings all point at the project's Pricelist item. I am setting TpgControlTable.ManagementSystem to Unmanaged. Even-aged programs regenerate, and that needs a crop-tree model this project lacks. Continuous-cover programs need two selection fellings, and this stand does not yield them. The alternative would be to give the stand enough data for a managed program, but that tests growth modelling, not the command's plumbing. Unmanaged with the empty program included gives one deterministic program.

The driver follows the existing Step pattern. Any message box is recorded and dismissed with "No" or "OK". The TacticalPlanningSettings dialog is filled in by control name. _simulationNameTextBox gets "Tactical". includeEmptyProgramCheckBox is checked and periodMiddleCheckBox is cleared. nbTacticalPeriodsNumericUpDown is set to 2 and nbAdditionalResultsPeriodsUpDown to 1. Then okButton is clicked via Post. The command, GenerateTacticalTreatmentProgramCommand, is built from the result configuration's SimulationManager with nulls for the other two arguments, then run with Do.

The assertions should pin down the user-visible outcome. There are no errors and no questions. There is exactly one tactical simulation, and its description is "Tactical". In the result database, the simulation's treatment units are exactly the stand's Guid. The results group into a single alternative whose periods are 0, 1 and 2, which is the two tactical periods plus the one additional one. If a stray managed program sneaks in, or the additional-period setting is ignored, this will show it.

Elsewhere, the program generator's NPV choice casts Treatment(typeof(AlternativeSummaryData)) to an array. I am switching it to the generic Treatment<AlternativeSummaryData>().ToArray(), which this path may reach. If the tactical run fails on that cast, the error list will show it, so the Errors assertion prints them joined for diagnosis.